The Bluetooth SDK we build against now uses different names for its communication status, transfer status and device manager state values. Our IMD communication code still refers to the old names, so it no longer builds against the current SDK. Please move the write path, the receive path and the transfer state checks over to the SDK's current names, without changing behaviour. Write success and timeout handling, Bluetooth-off reporting, CRC failure handling, the abort acknowledgement and the allowed order of transfer states must all behave as they do today.

This class wraps the SDK for one IMD link. On the write side it resets `writeStatus` under `writeLock` and sends the request. If the SDK reports the request as started, it waits on the monitor until `DataWritten` sets `writeStatus` to the success marker and pulses, or until `defaultWriteTimeout` runs out. Only that marker counts as success. On failure it throws `BluetoothOffException` if `writeStatus` says Bluetooth is off or the device reports the adapter disabled. On the read side, the data-received callback treats a bad-CRC status as an immediate end of the read. `HandleReceivedData` acknowledges the 0x63 abort response when a complete transfer starts with byte 99. It then dispatches on `DataTransferStatus` to the start, continue, end, complete and aborted handlers, and `ValidateDataTransferStatus` enforces the allowed order of transfer states.

The SDK renamed the members of `CommProxyStatus` and `DataTransferStatus`, so every reference here breaks. The mapping mostly follows from the SDK's new vocabulary. The transfer states become `Complete`, `Start`, `Continue`, `End` and `Aborted`. The bad-CRC status becomes `DataCRCCheckFailed`. Bluetooth-off becomes `BlePowerOff`, which the connection code and the status logger also use now for the Bluetooth-off cases. The reset value moves from `STATUS_INVALID` to `Unknown`.

The write path needs the most care. Today the request status and the completion marker share one member, `INITIATING_DATA_WRITE`, and `DataWritten` sets `writeStatus` to it. The new SDK probably reports an accepted write request as `Success`, so I compare the request status against `Success`. I also have `DataWritten` set `Success`, which keeps the request check and the completion check aligned. I could introduce a separate private completion flag instead. But that means reworking the locking around `writeStatus`, and this should stay a rename with no change in logic. I still need to confirm in the SDK that a successful write request really returns `Success` and not some in-progress value. If it doesn't, every write would be reported as failed before the wait even starts.

Some edge cases follow from this. `Unknown` must stay distinct from `Success`, or a timed-out wait with nothing pulsed would look like a completed write. The Bluetooth-off check keeps its fallback to the adapter state, so even if nothing ever sets `writeStatus` to `BlePowerOff` in the new SDK, the exception still fires while the adapter is disabled. Whether any other callback writes `BlePowerOff` into `writeStatus` still needs a look. `AbortDataReceived` must build its fake event with `Aborted`, or the validator would reject it after a `Start` or `Continue` and a blocked `Read` would never return.

Beyond this class, the device-manager state switch, the discovery callbacks and `CommProxyStatusLogger` move to the new names as well. Any unit test or mock that raises these SDK events with old member names needs the same update. I will also check that no switch has silently lost a case because two old members now map to one new name.

Tests should pin down several things. A write whose request returns `Success`, followed by `DataWritten`, must report completion. A write with no `DataWritten` must time out and not succeed. The Bluetooth-off path must throw on `BlePowerOff` and also when the adapter is disabled. `DataCRCCheckFailed` must end a pending read. The byte-99 acknowledgement must be handled only with `Complete`. The validator must accept `Complete` or `Start` from idle or after `End`, `Complete` or `Aborted`. After `Start` or `Continue`, it must accept only `Continue`, `End` or `Aborted`. `AbortDataReceived` must release a blocked reader mid-transfer.